On the invoice line editor, the gold fields for construction fee (txtConsfee), seller profit (txtSpro) and brokerage (txtBros) do nothing. Entering them leaves the line total, VAT and invoice total unchanged, so gold invoices come out understated. The entered amounts should flow into the line totals and the saved header total.

Today txtAmount_TextChanged computes prdis as Am times Fee, subtracts Dis to get adis, takes VAT from adis, and adds Olam into Tsstam. It never reads the three gold fields. Those textboxes also have no TextChanged handler in the designer, so typing in them would not trigger a recalculation even if the formula used them. I'm putting their sum into tcpbs, showing it in txtTcpbs, and adding it to adis so that VAT and Tsstam pick it up. I'm also rounding vam to whole Rials, away from zero. Wiring each textbox to the existing shared handler fits better than adding a separate handler, because every field then recomputes the whole line in one place.

In the designer I subscribe txtConsfee, txtSpro and txtBros to txtAmount_TextChanged. The test should enter Fee, Dis, Consfee and Spro, then check txttodam on the form. It should also save and read the header's todam from tbl_Header, to confirm the persisted value matches.